The patch-routing command handler (the switch over PatchRoutingCommand) no longer lines up with the command enum or with the importer and exporter. The enum now names its cases OpenFile, Save and SaveAs. The importer and exporter entry points are now Import and Export. The handler should dispatch the same three operations under those names so the file builds again. Opening, saving and save-as must each keep their current path handling and keep updating the current patch as they do now.

Today the handler switches on PatchRoutingCommand.Import, Export and ExportAs. It calls PatchRoutingImporter.FormatPciture and PatchRoutingExporter.CopyActivity. Those names are unclear and no longer match their types, so this switch has to follow. The other call sites of the importer and exporter, which are thin wrappers around Import and Export, are being moved to the new names at the same time. This site should use the same names. The import case builds its CSV path from m_leftBrowseDirInfo.CurPos.FullName plus the argument, then sets currentPatchPath and currentPatchName. Save uses the path exactly as given, passed through EnsureCsvExtension, and leaves the current patch alone. SaveAs joins the browsed directory, forces the .csv extension and then updates the current patch.

I am keeping this to a rename only. Every branch keeps its path joining, its extension handling and its state updates, and the comment that contrasts Save with SaveAs is updated to the new names. I also add a using for PRIRORA.TalbeVik, probably because a type these cases depend on now resolves from that namespace; I still need to confirm which one. The behaviours a test should pin down are these. OpenFile resolves relative to the left pane and becomes the current patch. Save does not change currentPatchPath. SaveAs appends .csv when it is missing and then becomes the current patch. I also need to check that no other switch still refers to the old enum member names.